The main view model no longer fits the rest of the app. This part still calls older localization, logging and popup helpers, a drive-settings validation helper, and device-information accessors that the other parts of `MainViewModel` no longer use. The command setup also points at handler names that are being renamed elsewhere. After importing a block file, two size fields are filled from the factory's page height and width, but they should hold the drive's available memory and block limit. I want this part to build alongside the other partial files, to use the same localization and error reporting as they do, and to keep correct limits for block counting.

This part of `MainViewModel` does four things. It loads a program archive and, if that fails, reports the error. It parses the block definition factory output. It wires the view commands. It decides whether writing to the drive is allowed. Right now it leans on `MultiLanguage`, `MessageLog`, `MessagePopup`, `MainBuildingBlockApSettings`, and the `GetDeviceInformation`/`GetSoftwareTaskIndex` accessors on `DriveSettings`. The sibling partial files already use `LocalizationManager.Instance.GetString(this, key)` and plain `MessageBox.Show`, and their subscriptions and handlers go by the new names. This file is the one still out of step, and a long list of its usings (BaseClasses, Services, Popups, Extensions, Helper, Core.Utils and others) point at things it will no longer need.

In the exception path I keep the same flow: hide the progress indicator, build the title, log it, show a dialog, and return null. The title comes from the "Error" key through `LocalizationManager`. The exception is logged with `Logger.Instance.Error(ex.ToString(), title)`, and the dialog is a `MessageBox` with OK and the Hand icon. One detail matters here. `MessagePopup.Show` took the title first, but `MessageBox.Show` takes the message text first and the caption second. I have to swap the order, or the error text ends up in the title bar.

The import step looks wrong in substance. The two uint fields with unclear names (`BxkO1fC4QA` and `HQNONiNsVj`) are filled from `PageHeight` and `PageWidth`. Those page dimensions have nothing to do with what the fields are used for. They should come from `AvailableDriveMemorySize` and `BlockLimit`. The block count description and the limit checks probably read these fields, so with page sizes in them the counter shows meaningless limits. I still need to check every reader of these two fields to confirm it expects memory size and block limit, and nothing else.

For the commands, I rename `InitializeCommands` to `InitializeViewCommands` and point the four `DelegateCommand` instances at `editButtonTask`, `saveButtonTask`, `RequestRunningMode` and `EraseProgram`. The can-execute predicates stay as they are. The caller of the initializer needs the new name, and I need to confirm that each target method exists with a parameterless void signature in the other partial files.

`CanWriteToDrive` becomes `DriveSettings.IsConnected` and a work mode other than `ApWorkMode.Diagnostic`. This drops the two `MainBuildingBlockApSettings` checks, so any extra conditions they enforced are no longer part of this gate. I should look at whether anything still depends on them before relying on this simpler rule. The UI update message now carries `DriveSettings.Channel` and `DriveSettings.DriveNode`, together with the online/offline flag. `InitializeSettings` sets both to -1, so before any drive connects the subscribers receive -1 values. Whoever handles `UpdateUserInterfaceMessage` must accept that, and its constructor must take these two values in this order.

Tests should cover four things. A failing zip load should return null, hide the progress, log through `Logger`, and show the localized error text as the message with the "Error" string as the caption. After a block file import, the two fields should equal the factory's available memory size and block limit. `CanWriteToDrive` should be false in Diagnostic mode and false when the drive is disconnected, and true otherwise. The Online and Offline modes should publish the flag as true, and other modes as false, with the current channel and node.